Tests that need an open interstitial dismissed do it by calling GoogleMobileAds.Api.InterstitialAd.CloseOpenAd() directly, so they depend on the ads SDK namespace. Instead, the player should be able to close an open ad through the same text command channel as keys and clicks, as "ad close". Tests should then drive this through Do() like any other player action.

Right now several tests import GoogleMobileAds.Api only so they can call InterstitialAd.CloseOpenAd() in between Do("key Escape") and similar steps. That is the only place they reach past the command interpreter into a GoogleMobileAds.Api type. It breaks the pattern where everything the player does goes through Do(), and it ties the tests to the SDK's namespace. The cleanest fix is an "ad" case in the command switch: "ad close" calls CloseOpenAd, with the namespace fully qualified there, and the Usage string lists it. Then the tests swap the direct call for Do("ad close") and drop the using.

One catch is timing. If a command comes in before the first frame has run, Start hasn't fired yet, so I'm having the interpreter step the engine once when Time.frameCount is 0. The existing tests should pin the behaviour: after "ad close", IsFullVisible is false, and the pause and Escape sequence works as before.